The client methods that build request paths under /v1/vpgSettings/{identifier} (bootgroup, journal, networks, ltr) put a bare alias-qualified call, global::System.Uri.EscapeDataString(...), directly inside an interpolated string. In C#, a top-level colon inside an interpolation hole starts the format clause, so the form is fragile and easy to break when edited. I want every such hole to hold a plain, self-contained expression, here and in the sibling client files. The URLs produced must stay exactly the same, including the escaping and the query clean-up.

Each method builds pathAndQuery the same way. It interpolates the escaped identifier into a path template, then runs Regex.Replace with the pattern "\\?&*$|&*$|(\\?)&+|(&)&+" and replacement "$1$2". That pattern trims a trailing "?" or trailing "&" runs and collapses repeated "&". EscapeDataString keeps the identifier as one segment, so "a/b" becomes "a%2Fb". A null identifier throws ArgumentNullException before URLCreated is signalled. The weak spot is the interpolation hole. It starts with global::, which puts colons at the top level of the hole, and the interpolated-string grammar reads a top-level colon as the start of a format specifier. How the compiler resolves this for alias qualifiers probably still needs a look. Either way, the form depends on a parsing subtlety that a reader cannot check at a glance. It is the same trap that forces a conditional expression to be parenthesized inside a hole.

The fix is to wrap each hole's expression in parentheses. The parentheses close off everything up to the closing brace, so no colon can be taken as a format clause, and the expression's meaning does not change. I also considered two other fixes. One is to hoist the escaped value into a local before the interpolation. The other is to drop the global:: qualifier. Both change the shape of every method more than needed, and dropping global:: could let a local type named Uri or System shadow the intended one. Parenthesizing keeps the full qualification and touches only the hole.

The same pattern appears well beyond this file. It also covers the other vpgSettings routes (the bare settings path, basic, recovery, scratch), the ltr catalog paths with one or two identifiers, and the virtualization site paths (networks, orgvdcs). All of them should get the same treatment so the files stay uniform. Where a template has two identifiers, such as vms/{vmIdentifier}/retentionsets/{retentionSetIdentifier}/settings, both holes need it. Nothing else moves: the regex, the replacement, the URLCreated signal and the cancellation checks stay as they are.

Since the behavior should be identical, the tests should fix exact output strings rather than structure. "g 1" should still produce "/v1/vpgSettings/g%201/networks". "a/b" should still escape to "a%2Fb" inside a single segment. A "?" in an identifier should become "%3F" and not be trimmed as if it were a trailing query marker. A null identifier should still throw ArgumentNullException with no URLCreated signal raised. A case with two identifiers should check that both are escaped independently.